The miscellaneous-screen tests do not cover two things. The help menu has no tests: nothing checks that it lists the seven tutorial topics with the right titles and subtitles, that a topic closed while offline ignores a tap, or that opening a topic starts that tutorial from the menu. Analytics and ads are also unchecked. When ads are switched off, an ad request is dropped without leaving any trace, so a test cannot tell "declined" apart from "never asked". I want both areas pinned down, including that a reported event carries its parameters and the player data.

Right now the Ads code returns early when adsEnabled is false and logs nothing. It only logs "Ads: an ad would be shown here" when ads are on. The test helper Said captures log output, but in the ads-off case it would see nothing at all. A test could assert that the "would be shown" text is absent. That same assertion also passes if the play menu never asked for an ad, so it is a weak check. I'll add one log line on the early-return path, "Ads: ads are off, no ad is shown". Then a test can confirm that the request happened and that it was declined. The behaviour stays the same; only the trace is new.

The help menu has no scene in this test host. BuildScene needs a "HelpMenu" branch that builds a HelpScrollList with every field it depends on. That means tutorialImages sized to match HelpScrollList.howToPlayTopics, the scroll list named "HelpList", the item prefabs, and the popup container with its prev, next and page-number controls. I'll create the object inactive, wire the fields, and only then activate it, so the component's startup code never runs against null references. Each row also needs a "Help/ListItem" prefab. It gets a HelpListItem whose title, subtitle, symbol and button are real children, and I'll register it next to the existing News prefab.

The help test goes from the main menu through Play into the help menu and checks that the state is HelpMenu. It then checks that the list has 7 entries, that row 1's title reads "Tutorial 2", and that the subtitles read in order: "The basics", "Resources", "Creatures", "Spells", "Heroes", "Domination", "Shop". The test expects a tap on the fourth row's button to leave the state at HelpMenu. That is the closed-offline case, though which topics the menu actually closes offline still needs a look in HelpScrollList. A tap on row 1 should move to STATES.Tutorial with TutorialManager's CurrentTutorial at RULES_2 and startedFromMenu true. That last flag matters because the tutorial probably returns to the menu differently when started from there. Each tap is followed by running frames so that transitions have time to finish.

The analytics test releases the Game singleton before it starts and again at the end. That keeps a leftover match from earlier tests from affecting it, and stops this one from leaking state into later tests. It taps Play inside Said and asserts the new ads-off line is present and the "would be shown" line is absent.

It then sets PlayerLevel to 20 through EventReporter and starts a practice match. It gives P1 hero class 62, runs until the turn number is above zero, and activates the hero ability. The last FlurryAndroid event should be MATCH_USED_HERO_ABILITY. Its "Hero Name" value should equal the hero card's name, and I'll also assert that name is non-empty so the comparison can't pass with two empty strings. The expected PlayerLevel value is "Regular", not "20", so the reporter probably maps levels into buckets. That mapping is exactly what this test pins down.

One edge case is that ActivateAbility could fail on the first turn if the hero needs resources it doesn't have. I'll assert its return value so that a failure there is clearly separate from a wrong event. Both tests also assert that Host.Exceptions is empty, because a screen that throws partway through could otherwise still reach the expected state.